Our model classes announce property changes in several different ways. Some call one helper, some call another under a Portuguese name, and some call a method that takes a cached event-args object. Because of this, nothing central sees every change notification, and each model needs its own care when someone adds or reviews a property. We want every model, ContaMovimentacao included, to report changes through one shared, consistently named notification call on the model base. Setter behaviour must not change: the same property names, the same order, and the same "no event when the value is equal" rules.

Each setter in ContaMovimentacao first checks whether the value is equal to the current one. It returns early if so, otherwise stores the value and calls NotifyPropertyChanged with the nameof the public property. The equality checks differ from setter to setter: plain == for Id, IdEmpresa, IsFiscal, IsConciliado and TipoMovimentacao; Equals for reference and nullable values such as Conta, PlanoConta, Cheque, CentrosCusto, Valor and the saldo fields; string.Equals for Documento and Observacao; and an ordinal string comparison for IsConciliadoTexto and IsFiscalTexto. Sibling models do the same job through other calls. One uses OnPropertyChanged(nameof(...)). One uses PropriedadeAlterada. The cheque-like model calls model.OnPropertyChanged with entries from PropertyChangedEventArgsCache.

The problem is not any single setter. It is that there are three or four ways to say the same thing. There is no one place to put logging, batching or a check across all models, and a new property can be wired to whichever helper the author happened to copy. I want a single method on the base, given a clearly prefixed name so it does not clash with framework or generated members, and every model routed through it.

I could settle on one of the existing names instead. But NotifyPropertyChanged and OnPropertyChanged are common enough that they may collide with, or be confused with, members elsewhere. PropriedadeAlterada fits only the Portuguese-named code. The cached-args path avoids allocating event args, but it ties every model to a separate table that has to be kept in sync. Passing nameof strings everywhere keeps the calls uniform. If the allocation turns out to matter, caching can happen inside the one method.

The edge cases are about not changing behaviour while renaming. Every equality guard stays exactly as it is, including the ordinal comparison on the texto proxies, so "Sim" and "sim" still count as different values. The property names must stay the public ones even where the backing field has a different name: IsFiscal is backed by _efetivado and still reports IsFiscal. Where a setter raises several notifications, the order must stay the same: IsConciliado before Movimentacao, then Credito, Debito and Valor, then HasDevolucao before Devolucao. The cheque model calls the method through a model reference rather than on itself, so the method cannot be protected-only. It needs at least internal access from that call site. I need to check how that helper gets its model reference.

Beyond ContaMovimentacao, the base class has to expose the new method and raise PropertyChanged from it. Every model that uses the older helpers has to switch over. After that I need to check whether NotifyPropertyChanged, PropriedadeAlterada and the PropertyChangedEventArgsCache entries are still used anywhere, including views, tests or derived classes, before deciding whether to remove them or keep them as thin forwards.

Tests should cover the following for each setter. A differing value raises exactly one PropertyChanged carrying the public property name. Assigning an equal value raises nothing: the same reference, the same decimal, equal strings, and for the texto properties the same casing. Assigning a different casing does raise an event. For the multi-notify setters, the test should capture the sequence of names and assert the exact order. It is also worth checking that mutating a CentrosCusto list in place still raises nothing, since only assigning a different list should notify.